The workflow test file's comments point to "Issue 9" and to job numbers such as 51, 53, 54 and 93. These come from a tracking list that readers of the test suite cannot consult, so the references mean nothing to them and will go stale. The comments should say only what each test and helper exercises, in terms a reader can check against the code. This should match the clean-up being done across the other test files.

Today the file's header comment opens with "Issue 9:" and lists jobs 51, 53, 54 and 93. The ForwardIntoTwoStages helper says the CR is forwarded "from the CR screen (job 51)". The two facts carry "Jobs 51, 93, 54 (send), 53" and "Job 54 (forward, close route)". Each comment already describes the behaviour in plain words: the stage users, the send to the second user's workspace, the forward inside stage one, and the route being closed. The numbers add nothing a reader can use. Their only use was to trace tests back to an outside work list, and they become misleading once that list is gone.

I'll strip the issue and job references and keep the descriptive prose. Where a job number was the subject of a sentence, I'll recase it so it still reads as a sentence. I won't move the numbers into Trait attributes or a mapping table, because that keeps the same meaningless key alive in another form. The other test files get the same treatment in their headers, region names and per-test comments. That includes the inline "(issue 24)" and "(issue 27)" mentions, so no stray references are left in the suite. Nothing executable changes, so test names, assertions and helper signatures stay as they are. The tests only need to still compile and pass as before.